The test that checks the serial port settings dialog lists its speeds in bits per second depends on driving the main menu and on a shared dialog hook. That route is indirect, and the test can probably hang or fail for reasons unrelated to the dialog. The test should open the port settings directly, read the speed list, close the dialog, and still check that the last speed is 115200.

Today the test runs an async body inside MainWindow.Run. It clicks "menuPort" through SerialJobsTests.Menu and then waits on MainWindow.Until for speeds to be filled. The filling happens in an onDialog callback that looks for SettingSerialPort, reads the DropDownList combo box, and sets DialogResult to Cancel. Whether that works depends on the menu wiring and on the onDialog hook firing for this modal dialog. I can't pin down here which link is the weak one. I'd rather not depend on either of them.

My plan is to call form.Presenter.ShowPortSettings(form.Device, form) directly. That call blocks while the dialog is modal, so beforehand I start a WinForms Timer at 100 ms. On each tick it looks in Application.OpenForms for a SettingSerialPort. If none is open yet it returns and waits for the next tick. Once it finds one, it stops itself, reads the items with GetItemText, and cancels the dialog. After ShowPortSettings returns I dispose the timer and return Task.CompletedTask, so the body no longer needs async. The assertion that speeds ends in "115200" stays the same, and it also fails if speeds is never filled. If the dialog never opens, ShowPortSettings returns with speeds still null and the test fails.